The talent detail popup reached from the handbook shows a talent's name, level, effect and fragment progress, but not where its fragments come from. Players want it to list each source and let them jump to it. A stage source should open the big map focused on that stage once the hero has reached it, and should refuse with "关卡尚未开启！" before then.

Today GeniusGeneratePopupUI fills in the title, description and a GeniusExpUI for the talent, and nothing more, even though the talent carries a SourceList. My plan is to give the popup's prefab a hidden tipsItem template. For each source I instantiate a copy of it, stack the copies 80 units apart, and hand each one its source through GeniusTipsItemUI, which decides what btn_go does. Each time the popup is filled I destroy the previous rows first, because the popup is reused across talents and old rows would otherwise pile up.

The test needs to cover both sides of the stage gate. It seeds CurMaxStage to 2 and opens detail #4, whose source row reads 幽暗森林-5. Pressing go there must show the not-open toast. Then it closes the popup and opens detail #1, whose row reads 幽暗森林-1. Pressing go there must open BigMapWindow with stageItem1 focused.